GetCurrentLicense reads the stored licence without validating it, and a malformed stored value makes it throw. Callers should receive null whenever no usable licence exists, whether it is missing, invalid or unreadable, so they behave the same way in each case.

Today GetCurrentLicense hands the configured string straight to Portable.Licensing.License.Load. It never checks the result, and a malformed value throws out of the method. Elsewhere the class has GetLicense, which probably already does the loading plus validation and returns null on failure. I want the current licence to go through that same path rather than duplicate the loading and checking here. That keeps one definition of "acceptable licence", and a second copy could drift from it.

Because GetLicense can return null, the trial-type check that follows has to tolerate a null licence, so I make that access null-conditional. The later feature additions only run inside that guard. The doc comment needs rewriting to describe the new contract. Callers of GetCurrentLicense still need a look, since some may assume a non-null result once a value is configured. Tests should pin down three cases: null for an empty setting, null rather than an exception for a malformed or invalid value, and a returned licence for a valid one.